The weapon select menu uses weapon-state and socket-send values that no longer match what the rest of the client uses. Usable owned weapons should keep their button enabled, and saving the loadout should go out like every other ordinary request.

Today the menu disables a weapon's button whenever `CheckRepairState` returns anything other than `EWeaponState.Having`. The loadout packet is sent with `EWebSockSelect.Restore`. Shop items have no user data, so they skip the state check and stay enabled. Other callers are being moved from `Normal`, `NoSelect` and `GameServer` to `EWebSockSelect.Request`. So the send selector is probably being reduced to one plain request mode. The state enum probably treats a healthy owned weapon as `Normal`.

I will compare the state against `EWeaponState.Normal`, so only a weapon in normal condition keeps its button, and send the slot packet with `Request`. I keep the null check on `userWeaponData` so shop items are unaffected. I still need to check whether any other file references `Having` or `Restore`. A test should confirm that a normal owned weapon is enabled and a repairing one is disabled.